The UI tests mostly build the add/edit forms and the refuelling assistant directly and fill them in. They never check that the main window's menus and the tabs' list context menus actually open those forms and hand the result back to the car. The main-window tests each repeat their own setup, their own teardown and their own guards against answering a dialog twice. I want the fill-up, expense, appointment and checklist tests to work the way a user does, starting from the main window's menus and lists, with one shared and reliable way to open and close that window.

Right now most tests in this file skip the program's navigation. RefuellingAssistant creates a StartForm by itself and steps through its controls. The expense test creates Expenses_AddEdit_Form, including the constructor overloads that take a cost ID and a duplicate flag. The appointment test uses Appointments_AddEdit_Form(apps[1].ID). The checklist test creates a Checklist_TAB and a Checklist_AddEdit_Form on their own. So none of them shows that "Fill-Ups ▸ Add fillup", "Expenses ▸ Add expense", the list's CMI_edit or MI_dupli, or "Checklist ▸ Add checklist entry" are wired to the right form with the right arguments. That wiring is the part that breaks unnoticed.

The tests that already use the main window (FillupsList and the main-menu one) call MainForm(tab) and then need a try/finally that resets UI.Answer and closes the window. They also need local `answered` flags or a HashSet, because a dialog stays open across several Idle events and an answer that waits or opens another dialog gets called again. I'll move that into the helper class. The static Idle handler will track the forms currently being answered and skip any form already in progress. A WithMainForm(tab, work, start) helper will show the window on the tab, apply an optional start answer while it opens, run the work, and always close the window. I don't want a closed main window to keep reacting to car changes in later tests, so the helper also unhooks its Config_CarChanged handler through reflection. I'll add a shared AddFillup helper too, so the long FillUp constructor is written in one place.

With that, each test sets UI.Answer and clicks a menu. For StartForm the answer closes the form after the steps. The cancel case presses Escape on the odometer and checks the count is still 2. For the expense series, the edit question is answered No to change the whole series and Yes for the appointment, so that only the entry at 20000 changes. I need to check that these map the right way round in the tabs' code. Duplicating takes row 3 of the grid and turns it into an income. The totals of 240 income and -240 expenses stay what they were before. The fill-up list also gets an add step through CMI_add, which sets the DateTimePicker and the NumericTextBox fields and then checks the three odometer strings in order. That is why I seed only two fill-ups now.

Some assertions don't belong here any more. The consumption checks (8 l/100km) move to a summary-tab test that reads the labels. In the import test I'll assert the second fill-up's odometer instead. The main-menu test (dialog disposal, settings language), the vehicle-form test and the settings-form test leave this file and go into a separate main-menu test class, since they are about the main menu and the program start rather than the tabs.

Edge cases: the answer can be called while the window is still starting, because the start may raise dialogs. That is why the start answer is separate and defaults to closing. The FillupsList answer still waits until the list's `dt` changes and `refilling` is false, because the grid is rebuilt while a dialog is open. Since the centralised guard now prevents re-entry, those `answered` flags can go.

Each test should pin down that the menu path changes the car's data (counts, titles, costs, odometer order) and that cancelling adds nothing. It should also show that the list's edit and duplicate actions hit the selected row and the right part of a series.